The transport complaints gauge view model, like its sibling gauge charts, names its page parameter through a `Controls.`-qualified path. That ties it to where the page view model type currently lives. It should refer to the page type by its plain name, the same way across all gauge charts, so the code keeps building when the type's location changes.

Today the `Reclamations_Transport_JaugeChartViewModel` constructor takes a `Controls.ObservablePageViewModel`. It passes that page and `timeInMsToRefresh`, which defaults to 30000, to the base constructor. The class sits in the `...ViewModels.Controls.Charts` namespace, so the partial `Controls.` qualifier depends on the page type living under `ViewModels.Controls`. Probably that is about to change, or is simply inconsistent with how the type is meant to be referenced. Either way the qualifier is brittle. Writing the fully qualified new path would be just as brittle. So I switch to the bare `ObservablePageViewModel` and let the enclosing namespaces or a using directive resolve it.

The Entrepot, Imputation ADV INDUS and ADV INDUS Interne gauges have the identical constructor signature, so they need the same edit. The type's declaration or the using directives probably also need a look, so that the plain name resolves without ambiguity in every gauge file. The parameter order, the base call and the refresh default stay the same. The `Indicator` setup is untouched, including the 4 threshold and 7.5 upper value described in the comment. A check should confirm that the project builds and that each gauge can still be constructed with a page. It should also confirm the gauge refreshes on the default interval as before.